The screen-state dump lists the memory-free label, the loop description, whichever dialog window is open and the memory row. It looks up each dialog window through reflection, and that lookup does extra work. It also reflects the same window twice per name on every pass. The dump should find the windows directly and cheaply, with the output unchanged.

Right now Window lowercases the name before appending "Window" and asks for the public instance field on Interface with IgnoreCase. Because IgnoreCase is already set, the ToLower call adds nothing. Probably the fields are named something like ForWindow or IfElseWindow, and the case-insensitive match finds them either way. So I drop ToLower and pass Name straight through. I keep the IgnoreCase flag rather than rely on exact casing, so that a field spelled differently in case still resolves. That also means lookups for "For", "While", "If", "IfElse" and "Func" resolve exactly as before.

In the loop over the five names, Window(Name) runs once for the activeSelf check and, when the window is open, again to walk transform.GetChild(0). That is two reflection calls and two GetValue reads of Scene.Ui for the same object. I store the result once in a local Dialog and use it for both. A test should check that the printed text for an open window is unchanged, with slider "value/maxValue" and quoted InputField text, and that closed windows are still skipped.